The proof runners nested inside PortApp (the Journal Guard 100 restore, the Journey 191 and Language Manual 150 runs, the Localization 142 routine and similar host routines) use short, unclear names for their classes, fields and helper methods, such as qw, guh, gue or eej. That makes the careful save-and-restore logic nearly impossible to review: nobody can tell which saved value goes back to which app field. Give these types and members descriptive names so the restore and check code reads clearly. Behaviour, proof JSON output and log lines must stay exactly the same.

RestoreAfterJournalGuard100 has a careful, order-dependent job. It sets the state to -1. It reads the batch counters before Dispose and the error after it. It detaches the fixture's notice handler, closes any modal, and disposes the trail, journal and legacy services. Then it puts back the game, the services and the screen, then the access cache in place, and only then the enabled flags and input components. The selection is restored last, and the holder is destroyed at the end. Finally it computes the restored, saves and sources checks, writes the report, and logs PORT_JOURNAL_GUARD100_RESTORED. The comments describe all this well, but the code they sit on reads like guh.es.enabled = gux and guh.es.sendNavigationEvents = guy.

Those names are the real problem. With gux and guy side by side, swapping them would look just as plausible as the correct version, and the identity checks at the end compare against the same names, so a mix-up could even pass. I want every captured field to say what it holds: originalEventSystemEnabled, originalNavigationEvents, originalSelection, originalAccessProfile and so on. The shared scope object becomes session, the PortApp reference becomes host, the output path becomes proofPath, and the current value becomes current. The other runners get the same treatment. Journey191Session gets host, OnNotice, OnCreature, OnLog and Run. LanguageManual150Run gets app, RecordNotice, RecordCombatEvent, RecordLog, ObserveManualSession, ParkHost, ReadCaptureCounters, CheckServiceBindings, CheckNormalGuards, IsOwnedFile and WriteStatus. Localization142Routine gets a Localization142Session.

I am keeping this a pure rename. The Campaign101, 104 and 107 host routines have restore methods that look very much like this one, and it is tempting to fold them into one shared helper. But their order differs in small ways. Here CloseModal runs before the services are swapped back, while the 107 routine closes the modal after reassigning them and also calls EndKeyboardMove. The comments explain why each order matters. Merging them would change behaviour I cannot yet vouch for, so I name the parallel methods alike (RestoreHost) and leave the bodies alone.

Most of the work is in the parts that are easy to miss. These are partial classes, so fields such as originalState or originalPreviousAccess are declared in another part. Every declaration has to be renamed together, or the build breaks. The method groups passed as delegates (run.OnNotice), predicates (Where(run.IsOwnedFile), All(session.AccessUnchanged)) and the explicit IEnumerator.Current implementations all need to follow. File headers and inline comments that mention the old names, such as the note about fne restoring qb, need updating too, so the prose stays accurate.

I must not touch anything that leaks into output. The fields on session.p (stateRestored, servicesRestored, guardedSaves, sources and the rest) go through JsonUtility, so their names are part of the proof format. They stay as they are, along with the log prefixes, the status strings "ready" and "failed", the 30-second drain cap, the sources count of 7, and the exact sequence of restore steps.

To verify, the project first has to compile across all partial files. After that, each affected proof should produce JSON with the same field names and the same restored, existingSavesUnchanged and sourceUnchanged results as before, and the same log lines. A Journal Guard 100 run in particular should still report restored as true, with the event system state, selection and access cache identity all matching. That confirms no saved value was paired with the wrong target during the rename.